The native helper class under the managed controls is called Module1, and its allocation, event-buffer and string-copy entry points are single letters, a and b, that are overloaded by signature. As a result, an allocation, a free, the event-buffer setup and teardown, and a string copy all read alike at the call site. Give the class and its methods descriptive names so that callers such as EventManager show what each call does. Behaviour must not change.

Today EventManager's constructor calls Module1.b(8u) to allocate the buffer. It then calls Module1.b(p_memory) to construct the NativeEventBuffer, Module1.b((void*)p_memory) to free it if construction fails, and Module1.a(p_raw_ptr, this) to register the owner. Teardown calls Module1.a(p_this) and then Module1.b again. The meaning depends entirely on which overload the argument types select, so casting a pointer differently could quietly turn a free into a constructor call. I am renaming the class to NativeLayer, with one distinct name per operation: Allocate, Free, InitEventBuffer, RegisterEventBuffer, DestroyEventBuffer and CopyString. Check keeps its name. Renaming only at call sites, or adding comments there, would not remove the overload ambiguity.

Because this is a pure rename, every caller must move in the same step. That includes the ArthurControl allocation and free, SdkSession, the Check calls in the controls, and the CopyString use in SdCheckoutControl, along with its doc comment and the header comment in the native layer file. A build with no remaining Module1 references is the main check. A test should create and dispose an EventManager and confirm that registration and destruction still happen in the same order.